The social job test for the weekly ranking event card only checks the ranking numbers. Then it clicks Join and checks the detail screen's ranking list. It never checks the text shown to the player. The card's title and description, and the detail screen's title and event description, could show the wrong event's data and the test would still pass. The test needs to pin those texts down.

Today the test waits for the card's day ranking label to read "2". It asserts the total ranking label is "3" and that the loading spinner is hidden. Then it sends OnClick to Button_Join under the card's WeeklyRanking child. It finds the RankingEventDetailDlg, steps the engine once and moves on to the RankingInfo checkbox and the grid count. None of the visible strings are checked. A mix-up between the event's own row and today's event row would go unnoticed.

I want assertions that tell those rows apart. The card's Label_ContentsTitle should come from the event's row ("Ranking event"). Label_ContentsInfo should come from today's event's row ("Score the most in exploration today."). On the detail screen, Label_Title should be the event tab's name ("Exploration"). Label_EventInfo should repeat the same description. The fixture data probably already holds these strings in the Territory class fixture; I still need to confirm the exact values match. I'll keep the WeeklyRanking transform in a local so the card checks and the Join click share it, instead of looking the child up twice. A short comment will say which data row each label is meant to reflect.

The detail labels are read only after EngineLoop.Step(), because the dialog fills them in once it has opened. The card labels can be read straight away, since the ranking numbers have already settled by then. Nothing else changes. The RankingInfo press and the grid count check stay as they are.